The global defines API cannot really filter by a value range. Both the "less than" and the "more than" filters read the same request value that is also used for the plain value filter. So a caller cannot ask for defines below one number and above another, and cannot use either bound without also setting Value. Each bound should be its own query parameter, ValueLessThan and ValueMoreThan, and each should work on its own.

Right now GlobalDefinesValueLessThanApiQueryFilter and GlobalDefinesValueMoreThanApiQueryFilter are registered under the field names ValueLessThan and ValueMoreThan. But both read requestModel.Value, and GlobalDefinesRequestModel has no property for either name. Because the bounds share Value with each other and with the "containing" filter, passing one number drives all of them at once, and a range like above 2 and below 5 cannot be expressed. The fix is to give GlobalDefinesRequestModel two nullable decimal query properties named after the registered fields, with RequestMetadata descriptions. Each filter then reads its own property, still comparing strictly and still passing everything through when its property is null. Keeping the property names equal to the ApiQueryFilterField names keeps them lined up. The doc comments on both filters need updating too.

A domain test should go through IApiQueryDomainService.GetProjectGlobalDefines. It saves RATE at 3 and SPANS at 7, sets only ValueLessThan to 5 with Value left null, and asserts that RATE alone comes back. That pins the filter to the new property rather than Value. A matching test for ValueMoreThan would probably be worth adding later.